On Mono, a table screen stops showing data after a refresh: the first read shows up, but the grid stays stale or empty after another table is bound to it. Save also has problems. It takes out the blank new-row line that the grid adds before writing. It then writes the whole table back. It reports the table's total row count rather than what was actually written. Wanted: every refresh shows the fresh rows. Save writes only rows that were really added, edited or deleted, ignores a new-row line nobody typed in, and reports how many rows changed.

Right now, after reading, the refresh code sets Table_Grid.DataSource to null and then to Screen_Table. Under Mono's DataGridView, rebinding a second table to the same grid does not show it, so a refresh never updates the view. Rebinding the same grid through null is the obvious approach, and it is the one that fails. So once a grid has been bound, I will replace it with a new DataGridView. The new grid copies Name, Dock, ReadOnly and the add/delete flags, takes the old grid's place in Controls, and is brought to front. The first read still binds the designer's grid directly. I need to check whether anything else is set on the designer grid, such as columns, handlers or anchoring, because that will not carry over to the replacement.

On save, the current code removes untouched Added rows from Screen_Table and then passes the whole table to Save_Table. Removing rows from a table bound to the grid is probably risky under Mono. Instead, I will collect an array of rows that are not Unchanged, leaving out Added rows whose every column equals its DefaultValue. The && keeps deleted rows from having their values read. Save_Table in the DB layer then has to take DataRow[] and call adapter.Update on those rows, and any other callers of Save_Table need a look. The message becomes "Saved: N rows changed".

As a result, an untouched new-row line now stays in Screen_Table with DBNull fields. Tests that cast row["Country_Code"] to string would throw on it, so they should use as string. A system screen test whose new row gets only the System_ID default would now be skipped as untouched, so the test must type a real column such as Server_Name. Tests should pin down that refresh shows edited values, and that a save after a refresh writes updates and deletes.